When a flicked ball goes into a random warp, it should come out at about the speed it went in. Right now that does not reliably happen. A shot's strength should carry through the warp, because that is how players judge a flick. We also want an automated check in the battle tests so this stays fixed.

Warp behaviour lives in the Warp component and the code around the ball's inGimmick state. On exit it probably sets the ball's velocity from a stored or fixed value, or zeroes it, instead of carrying the entry speed through. I will look at how the ball is held while inGimmick and how it is released. The fix should keep the incoming speed, taking the magnitude at entry and using it again at exit, rather than tuning a constant exit speed that would only match one flick strength.

For the test, I take the real gimmick with id 3 from the quest data and clone it so the shared data is not changed. I set firstTurn to 1 and attach it to an enemy's pattern. One flick and one full turn bring the warp into play. Then I put the second ball 1.5 units below the warp, which is probably where a flick sends it into the warp. While the ball is not yet warped I keep sampling the speed, so entry holds the last value before inGimmick. Exit is the first speed after it leaves. The loop also stops if the turn ends, so a ball that never warps fails the warped assertion instead of hanging. The exit/entry ratio must be between 0.9 and 1.1, which allows for physics damping between frames.